The MDS section panels decide whether to hide themselves by comparing CheckAccess results against a bare number 2. Nobody reading that can tell which access level 2 stands for, and the same literal is repeated across many panels. The threshold should be expressed by its access-level meaning so the intent is readable and consistent everywhere.

In this panel's Initialize, the result of CheckAccess for "MDS VELLABEX S" is compared with the literal 2. Anything above it sets Visible to false and returns false, so nothing loads. The comment above the check repeats "above 2" without saying what 2 is. The same magic number sits in every sibling MDS panel: VELLABEX H and AA, RAPS, the Quarterly, Full, Discharge, Reentry, Scoring and Signatures panels, and Correction Attestation. I want each one compared against the named level instead. AccessLevel.READ_WRITE probably has the value 2, but I still need to check the enum before relying on that.

I'm casting the enum to int inside the comparison rather than changing what CheckAccess returns. That keeps its signature and every other caller untouched. The comparison stays strictly greater-than, so READ_WRITE itself still shows the panel. If READ_WRITE is 2, behaviour doesn't change. A test should confirm that a user at READ_WRITE still sees the panel and that any level above it hides the panel and makes Initialize return false.